The Settings form opens a new dialog every time someone browses for a folder or an application path. That covers the Quick Compare temp folder, the export folder and the tool executables. These dialogs are never disposed. Each one holds native window resources until the garbage collector gets to it. The same habit is found elsewhere in the application, wherever a modal form or common dialog is shown and then dropped. I want every dialog released as soon as the user is done with it. The fields must keep being filled in exactly as they are now, with cancel behaving as it does today.

In the Settings form, bttnOpenQCTempPath_Click and bttnExportPath_Click each create a FolderBrowserDialog. Each one seeds SelectedPath from its text box, calls ShowDialog without checking the result, and then copies SelectedPath back whenever it is non-empty. browseAppPath does the same with an OpenFileDialog. It sets InitialDirectory only when IO.Directory.Exists says the parent folder is there, presets FileName, applies the "Applications|*.EXE" filter, and writes FileName back if it is non-empty. None of these dialogs is disposed. Common dialogs and forms shown with ShowDialog are not disposed automatically when they close, so every click leaves an undisposed component behind until finalization.

The simplest fix that keeps behaviour the same is to wrap each creation in a Using block. All the property reads stay inside the block, before disposal. I considered calling Dispose explicitly at the end of each handler. That would miss disposal if ShowDialog, or the IO.Path calls in browseAppPath, throw. GetDirectoryName can throw on a malformed path typed into the box. Using covers that. I am also deliberately not checking the DialogResult here. The existing comment notes that on cancel SelectedPath still holds the path that was assigned first, so writing it back is harmless. Changing the cancel semantics is a separate concern, and I want this to be purely about resource lifetime.

The same pattern probably appears all over the application, so I will sweep for it. ExportConfig's folder browser and RedGate_Export's browse button need the same wrap. So does DDLHistoryTool wherever it shows Settings, CodeViewer, ExportConfig, SQLConnect or DDLHistoryFilter modally. Where a caller reads a property such as ConnectionString, Filter, ExportPath or ExportFolder after ShowDialog, that read must happen inside the Using block. The same goes for DialogResult, because after disposal the form's controls are gone. In tsbExport_Click the export call itself must stay inside the block too, since it reads f.ExportOptions directly. One oddity needs care in the DiffMerge paths: a local named Settings shadows the Settings type, and Settings.SettingsTabs.Tools is then reached through that local. The Using version keeps that name, so I need to confirm it still compiles the same way.

A test should pin down that each browse handler still updates its text box with the chosen path or file. It should also check that cancelling leaves the box with its prior value, and that a nonexistent directory in browseAppPath still just skips InitialDirectory. Ideally it would also assert that the dialog or form instance reports IsDisposed after the handler returns.